The settings gadgets refer to preference types and log categories under inconsistent names, such as ePrefType_NPTitleDat, VoiceRecog and TYPE_FILE_COPY, and eLog.ide, DEBUG, download and ERR. The NP title import gadget should use the same naming scheme as the other gadgets so they line up and build together.

The NPTitleDatGadget button registers itself through a SettingsGadget attribute keyed on ePrefType.ePrefType_NPTitleDat. When the user cancels the nptitle.dat picker, the error callback logs "No nptitle.dat file selected" under eLog.ide. Across the settings gadgets these identifiers are a mix of conventions; for example, the voice recognition gadget uses VoiceRecog in one place and VOICE_RECOGNITION_BUTTON in another. The enums are moving to one lowercase scheme for preference types, plus a small set of log categories. Developer is for routine notices, and Critical replaces the old error spellings.

Here I key the gadget on ePrefType.ps4_np_titledat, to match ps4_voice_recognition. The cancel message goes to eLog.Developer, which is where the sibling gadgets now send their "no file selected" messages. The message text and behaviour stay the same: cancelling still leaves the options unchanged. I still need to check that ps4_np_titledat exists in ePrefType and that no other code refers to the old name. A test should check that the gadget lookup for ps4_np_titledat resolves to NPTitleDatGadget.